In the bank/hand transfer panel, the percentage buttons compound. Clicking 50% twice gives 25% of the balance instead of 50%. Each percent button should set the transfer amount to that share of the user's actual cash in bank or in hand, no matter which buttons were clicked before.

Right now `SetPercentBank` and `SetPercentHand` multiply `_userCashInBankChanged` and `_userCashInHandChanged` in place by the percent. Those fields hold the last computed transfer amount, so every click scales the previous result instead of the balance. Picking 50% and then 100% leaves half, and repeated clicks shrink the value toward zero. The zero/negative guard also checks the changed field. After enough small clicks it can stop the buttons from doing anything even though the real balance is positive.

The fix is to compute from the source balances, `_userCashInBank` and `_userCashInHand`. I assign their product with the percent to the changed fields and guard on those same balances. Then `UserSendCashFromBankToHand` and `UserSendCashFromHandToBank` get the recomputed value, and `StateHasChanged` refreshes the view as before. A test should click percents in sequence (50% then 100%, and 25% twice) and check that the amount equals the balance times the last percent. It should also check that a zero balance leaves the amount unchanged.